The printed system settings report shows the wrong value on its "Email Enable SSL" line: it prints the email account password there instead of whether SSL is enabled. Anyone reading the printout cannot tell the real SSL setting, and the password shows up in a spot where nobody expects it. The SSL line should show the actual SSL setting.

The print-data builder appends a formatted line for each setting to a StringBuilder, though the password line is appended twice. Each call passes a resource format string, ": ", a value looked up in Parameters by key, and Environment.NewLine. The SSL line uses the SystemSettingsData_GetPrintData_Email_Enable_SSL label but reads Parameters[EMAIL_ACCT_PASSWD]. That is a copy-paste slip from the password line just above it. The label is right and only the lookup key is wrong.

The fix is to read the SSL key, EMAIL_ENABLE_SSL, in the same way the neighbouring lines read theirs. The lines for the to-address, from-address and subject follow that one-key-per-label pattern, so I keep to it and don't restructure anything. I still need to check that EMAIL_ENABLE_SSL is declared with the other key constants and that the settings load fills it. If it is missing from Parameters, the lookup could fail or print nothing useful, depending on the collection type. A test should build the print data with different values for the password and SSL parameters. It should then assert that the Email Enable SSL line contains the SSL value and not the password. It should also assert that the lines around it still carry their own values.